In the OCT host tool, the Engine Control tab sometimes shows the wrong device once several devices are attached. This happens after a device list refresh, after a firmware download, and after connecting to an engine from the list. The connect status, configurations and firmware/serial info can belong to another system. The tab should always reflect the engine the user chose.

When the device lists are repopulated here, several system-select combo boxes are reset to their first item. Each of those resets fires a selection-changed handler, and those handlers probably reconnect to whichever device the combo now points at. UpdateDeviceLists already guards against this by setting UpdatingControls so the handlers leave the devices alone. I'll wrap these resets the same way. When the user connects from the engine list, the code sets OCTEngineConnected or OCTGen2Connected and UIData.ConnectedDeviceIndex. It never records which device type was chosen, so ShowOCTConnectStatus can't tell Gen 1 from Gen 2. The list holds only engines, so a return of 43 maps to OCT_ENGINE_GEN_2 and anything else to OCT_ENGINE.

Other places need matching changes. The firmware tab connects to its own system, so the shown device must be reconnected afterwards. The firmware label should read into locals and leave UIData alone. Gen 2 needs the configuration check too. A test should cover a Gen 1 and a Gen 2 connect, and a list refresh that must not change the connected device.